The firmware-version helper in the shared library utilities has a misspelled name, and this view model keeps a leftover field it never reads. This makes the code harder to search and read. The name should be spelled correctly and the dead field should go, with behaviour unchanged.

This view model sets a private `assembly` field from `Assembly.GetExecutingAssembly()`, but as far as I can tell nothing in the class reads it. `applicationDirectory` is separate and comes from `GetEntryAssembly()`. I'll search the file once more before deleting the field, but it looks dead. The version lookup calls `Utils.RetreiveFirmwareVersion(fullPath)`, and that name is misspelled. I'm doing this along with other cleanups in the same project, such as clearer field names in `RelayCommand` and shorter `SingletonBase<POSDevice>` references.

I plan to rename the library method itself rather than add a correctly spelled wrapper next to the old one. Keeping both names would leave the typo in place. That means every caller of the old name has to change at the same time, and I still need to check the whole solution, test projects included, for other uses. Behaviour should not change: `POSType` is still read first, and `LV_Version` is still the `Firmware_Version` resource plus a space plus the returned version. A test should pin down that the `LV_Version` text is the same for a known firmware file.